Two boolean registry-backed property getters, IsEnableCleaningReminders and IsLenovoLogin, each store the registry value in a throwaway local before converting and returning it. No other getter needs that extra step. The getters should read as single direct returns like the rest, with unchanged behaviour, so the config class stays uniform and easy to scan.

Right now the IsEnableCleaningReminders getter calls UserConfigureHelper.GetRegistryKeyValue on UserRegPath, passes the result to Convert.ToBoolean, stores it in a local named result and then returns it. The IsLenovoLogin getter stores the raw registry value from FunctionRegPath in a var named lenovoLogin and converts it on the return line. Neither local is used again, so each is just noise. I'll fold each getter into one return that does the read and the conversion inline.

Behaviour has to stay exactly the same. The same registry path and key names are used, the call order is the same, and Convert.ToBoolean still gets the raw value. So whatever it does today with a missing key or a value it can't parse, it keeps doing. The setters need no change. A quick check is enough: reading each property against a known registry value, and against an absent one, should give the same result as before, probably false for null.